When a background layer (IDs 26, -26 or -126) changes sprite, it is not temporarily moved under the zoomed body and then back to the panel level as intended. The background layers should re-parent correctly so they end up outside the zoomed body.

The sprite-change routine in PartManage brackets its work with two checks. Before the change it moves _gameObject under this transform, and afterwards it moves it back to transform.parent and resets localScale to Vector3.one. Both checks compare `value` against 26, -26 and -126, but the part being handled is identified by `val`. The surrounding comments say this re-parenting is meant for the background layers, so the check should read the part's identifier. Comparing the wrong variable means background layers are probably never re-parented, or the wrong parts are.

I'll switch both conditions to `val` together. Fixing only one would leave an object stuck under the zoomed transform, or detach it without ever having attached it. What `value` holds still needs a look so I don't break another caller. A test should change each of the three background IDs and confirm the part ends up under transform.parent with unit scale, while a non-background part keeps its parent.